Cloning a database object with CloneNew currently leaves the copy sharing its extra-field dictionaries and change-tracking snapshot with the source object. Edits to extra fields or change detection on one object therefore leak into the other. Each clone should carry its own independent extra-field state and field snapshot, so source and copy can be edited and saved separately.

CloneNew makes the copy with MemberwiseClone, which is shallow. The object it returns still points at the same DynIdx and DynAlt dictionaries, the same DynChanged set and the same OldData snapshot as the original. The doc comment even says the dictionaries are shared. After the clone is saved under a new id, writing an extra field on either object changes the other. Change tracking through DynChanged and OldData also mixes the two, so a later save of one can write values that belong to the other.

I keep MemberwiseClone for the ordinary fields and then give the copy fresh containers: new Dictionary<int,string> for DynIdx and DynAlt, a new Set<int> for DynChanged, and a new SDict<string,object> for OldData. I also set DynLoaded to false. The extra-field rows get copied in SQL after DatenSpeichern, so the clone should load them lazily from its own id and not trust values held in memory. Reference fields such as cIdx stay shared, and I update the comments to say so. I still need to check that an empty OldData does not break DatenSpeichern, for example by treating every field as changed. A test should change an extra field on the clone and confirm the source is unchanged, and the reverse as well.